The WebSocket report service garbles text messages longer than the 1024-byte receive buffer whenever a multi-byte UTF-8 character, such as Chinese text, falls across a chunk boundary. The echoed reply then contains replacement characters instead of the user's text. Long messages should come back exactly as sent, however the bytes happen to be split between receives.

Right now the receive loop reuses one 1024-byte buffer and, for each chunk until EndOfMessage, appends Encoding.UTF8.GetString(buffer, 0, count) to userMsg. It then decodes the final chunk the same way. Decoding each chunk on its own is the bug. A UTF-8 sequence of two to four bytes can be cut by the receive boundary, and GetString turns each half into U+FFFD, so the text is corrupted. ASCII-only messages hide this, which is probably why it went unnoticed.

My fix is to gather the raw bytes first and decode once. I write each chunk into a MemoryStream, including the final chunk carrying EndOfMessage. After the loop I decode msgBytes.ToArray() into userMsg. A stateful Decoder from Encoding.UTF8.GetDecoder() would also work, but collecting the bytes is simpler and matches the per-message handling already in place. The buffer comment should now say chunks are copied out, not decoded. I'll check whether MemoryStream needs a System.IO using in this file. A test should send a message over 1024 bytes whose multi-byte character straddles offset 1024 and assert the echo contains it intact. It should also cover a message of exactly 1024 bytes.